The friend test helper that enters the game and opens the friend window at a tab leaves the game run open when any of its waits fails. Later tests then start against a leftover run. A failed setup should clean up after itself, the same way entering the game does.

Today Open calls GameRun.EnterGame and only then runs its own steps. It waits for friend_Data.inviteCode_Read.len to be above zero, sends OpenFriendView with the tab, and waits until "show FriendPanel" contains "FriendInfoPanel" for tab 0 or "inviteCode" for any other tab. If one of those Until calls throws, the run is never returned. The test's using block never gets it, so nothing disposes it. I could wrap the helper in try/catch/Dispose, but that repeats the pattern the pvp helper is dropping. The simpler fix is to pass the steps to EnterGame as a callback. Its own failure handling then probably covers them too, and I need to check that EnterGame really disposes the run when the callback throws.

The mail helper has the same shape and gets the same treatment. The pvp and account helpers move onto EnterGame as well. The steps and their conditions stay exactly as they are. A test should show that a setup timing out leaves no run behind, and that the friend tests still reach both tabs.